There is no way to get an empty DataTable that matches a table's design. Each column should carry a .NET type that follows its SQL or .NET type name, its nullability, auto-increment and uniqueness flags, and the primary key. Callers need it to build or validate rows against that design without querying the database.

The provider class already maps a column type name to a DbType through GetDbType, which reads both SQL and .NET names. Nothing maps a name on to a CLR type, and DataTable.Columns.Add needs a Type. I am adding an internal static helper next to GetDbType that switches on its result. That way the name parsing lives in one place and cannot drift into a second lookup table. Date and DateTime both map to DateTime, Time maps to TimeSpan, and Binary maps to byte[]. Anything unrecognised falls back to string, which is the most forgiving choice for an empty schema table.

The table object then uses this helper to build its DataTable. It sets AllowDBNull, AutoIncrement and Unique for each column and collects the primary key columns. A test should check the type for each DbType case, that Date and DateTime give the same type, and that an unknown name gives string.